The V6DT database layer no longer builds against the current contracts. Its using directives import Treatment and the DataBase and Table descriptors as if they were namespaces, and the DataBase and Table descriptors are imported from a path where they no longer live. The code that turns a stored treatment-type string back into a TreatmentType also uses member names the enum no longer has. VerificationGetOffsetsForTimestamp returns an untyped sequence, so callers must cast each row. I want this file to compile again, read the current treatment types correctly, and return properly typed verification rows.

Right now the file opens Lannoto.Contracts.Data.DataTransfer.Treatment with a plain using, as if it were a namespace. The TreatmentType enum is nested inside it, so that import cannot resolve. The descriptor imports have the same problem twice over: they point at Lannoto.Providers.V6DT.Descriptors.DataBase and .Table, but DataBase and Table are types under Lannoto.Providers.V6DT.Databases.Descriptors. The right form for all three is using static with the correct paths. That brings their nested types, TreatmentType and probably RestoreLookup, into scope without qualifying every use. The Lannoto.Contracts.Extensions import looks unused here, so I will drop it. I will still confirm the file builds without it.

The method that reads the treatmentType column compares the stored string against TreatmentType.X.ToString() for a fixed set of members. Any other text falls through to None. It still names Encrypted, FullV6DTCompressionAndEncryption, V6DTCompressionDeltaAndEncryption, V6DTCompressionDeltaArcAndEncryption and DeltaAndEncryption, none of which compile against the enum as it stands. I will rewrite the checks against Encrypt, CompFullEncrypt, CompRleEncrypt, CompFull and CompRle, which are probably the current member set, and keep the chain of equality checks and the None fallback. Enum.TryParse would be shorter, but it would also accept any other member name or a numeric string. That would change what falls through to None, and this is meant to be a repair, not a change in behaviour. Rows written earlier under the old names will no longer match any branch and will come back as None. That needs a look before this goes anywhere with existing databases.

VerificationGetOffsetsForTimestamp is documented as lazy. The reader stays open until enumeration ends, and rows with a treated length of 0 are skipped. It returns a non-generic IEnumerable. I will make it IEnumerable<RestoreLookup> so callers get typed rows, and I need to check that every yield inside produces a RestoreLookup. Callers that cast or use OfType should keep working, but I still need to find them and check.

The sibling files need the same import fixes. Where a bare Treatment or DataTransfer name becomes ambiguous, they call Lannoto.Contracts.Data.DataTransfer.Treatment.IsPlaintext by its full name. TreatmentType.TreatmentType_Dump no longer exists, so those calls pass ProcessDescriptor.Treatments.OffsiteTreatment instead. A test should write each TreatmentType member's string, read it back through this method and get the same member, with unknown text giving None. Another should check that the verification enumerator yields typed RestoreLookup rows and skips zero-length rows.